The PDF module no longer builds after moving to the newer PdfSharp release. The invoice and receipt generators still use the old bold/regular font-style enum and the image loader that turned a GDI+ image from the database into a PDF image. Neither exists in that form any more. The same kind of breakage is in every PDF generator in the module. We want all documents to compile again and print exactly as before, with the same logo, background and signature/stamp images, the same Arial bold and regular fonts, and Romanian diacritics still rendering.

Today each generator in this file builds four Arial fonts (24 and 14 bold, 12 and 11 regular). All of them use Unicode encoding with the font always embedded, so letters like ţ and ă print. The generators then draw three images pulled from the database through InfoFirma.GetImageFromDatabase: "Sigla", "Fundal" and "SemnaturaStampila". Each image goes through XImage.FromGdiPlusImage before gfx.DrawImage places it at fixed coordinates. The first routine draws the logo, the background behind the item rows and the signature block. The second routine draws the signature and the logo in a landscape-style layout.

The need comes from the library upgrade. In the newer PdfSharp the font-style enum the XFont constructor takes is XFontStyleEx, not XFontStyle. XImage also no longer offers a direct GDI+ conversion, probably because the core package dropped its System.Drawing dependency. The font fix is mechanical. Bold and Regular keep the same meaning under XFontStyleEx, so I rename the enum at each constructor call and leave sizes and options alone. The XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Always stays, and so does the diacritics comment that goes with it.

For images I could change InfoFirma.GetImageFromDatabase to return bytes or a stream and call XImage.FromStream directly. That change would spread into every caller and into whatever else uses those images as System.Drawing images on forms, which probably includes the settings screens. I'd rather keep the database accessor as it is and add one small conversion function, FromGdiPlusImage, on the PDF module. PDF is a Partial Module spread over several files, so an unqualified FromGdiPlusImage call works from every generator. Each call site then only loses the XImage. prefix, and coordinates and sizes stay untouched. The likely implementation saves the GDI+ image into a MemoryStream, rewinds it, and hands it to XImage.FromStream. I need to check whether XImage reads the stream lazily. If it does, the stream has to stay alive until document.Save, so disposing it inside the helper could break rendering.

There are a few edge cases. GetImageFromDatabase might return Nothing when a company has no logo or stamp stored. Whether the old call tolerated that still needs a look, and the helper should behave the same way rather than quietly change what happens. The image format matters too. Saving as PNG keeps transparency in the stamp image, which is drawn under a frame and caption elsewhere. A lossy format could put a background box over the table lines. Draw order must not change. The background is still drawn before the item rows and the signature before its caption, so overlays look the same.

The same edits are needed in the sibling PDF files: the invoice layout with the large MarginHor/MarginVer tables, the delivery-note generator that also builds a 72-point "ANULAT" font, and the older generator that writes fully qualified PdfSharp.Drawing.XFontStyle and PdfSharp.Drawing.XImage.FromGdiPlusImage. For those qualified forms the replacement has to drop the XImage qualifier and call the module helper. I'll search the whole project for both XFontStyle and FromGdiPlusImage so nothing is left half-migrated.

For testing I'd generate each document type against a database that has all three images stored. Then I'd confirm each PDF opens, the logo, background and stamp appear at their previous positions and sizes, bold headings are still bold, and Romanian letters render in the embedded Arial. One run with a missing image should show the behaviour is unchanged. A build is the first check, since any leftover old enum or loader name will fail to compile.